The social tab (Find & Invite, Followers, Following) is only half wired up. On Find & Invite, tapping "Invite Facebook friends" or "Share the app" only deselects the row, so users cannot invite anyone. While offline or signed out, every count header reads the same label instead of its own Followers or Following label with 0. Following someone does not redraw the lists, the featured section or the counts. A section holding a single row is never cleared. Each of these rows and lists should behave correctly and show the current state.

The data source's constructor receives `userConnectionsResult` but never keeps it. The partial class's `Update`, `GetResultsTable` and `RowsInSection` all read the `userConnections` field, so the constructor has to store it or they will dereference null. `RowSelected` only deselects. In `UpdateHeaders`, the offline branch calls `UpdateCell` on each header twice, first for Following and then for Followers. Now that `UpdateCell(type, count)` writes the label text, the second call wins, and every header reads "Followers 0". Using each header's own `tableType` fixes that and matches what the online branch is meant to do.

For selection, the path must return early when the tab is not Find & Invite, when the section is below `Featured` (the suggestions section), or when the row is 0 (the search row). The remaining rows map to `inviteCells[row - 1]`. `RowsInSection` gives that section `1 + inviteCells.Count` rows, so the index stays in range. A Facebook row prepares the handler with the controller and then invites. Any other row pops over the share sheet with the App Store URL.

After a follow request, the code currently calls `MoveUserConnectionCell(sender)`, which shuffles one cell by hand. I would rather call `Update()`, which picks the featured section again, clears `headerRows` and reloads the table from the data. That keeps the rows, the "Nobody yet" invite row and the counts consistent, at the cost of a full reload. The row-removal guard uses `rows > 1`, so a section with a single row never enters the block. Per the comment there, that block is probably where row 0 goes to `DeleteRows`, so I will change the guard to `rows > 0`.

Tests should cover these points:
- Tapping each invite row triggers the right action.
- Row 0 and suggestion rows do nothing.
- Offline headers read "Followers 0" and "Following 0" respectively.
- A single-row section gets cleared.
- A follow refreshes the table and the counts.